The asset bundle version bookkeeping cannot yet answer the questions the download and loading code needs. It cannot say whether a bundle is already on disk at a given version. It cannot record bundles that arrive inside a compressed package. It cannot act on the server's patch lists by discarding changed files so they are fetched again. It cannot report which resource version the client is on. Testers also have no way to point a build at a different game server or CDN. The wanted result is for the "ServerAddress" and "WebAddress" entries in the local config to override the built-in addresses, with no rebuild needed.

Today `AssetbundleVersion` keeps a `dicABVersion` map of bundle records, each holding a name, version and size. It can write that map back out. The loading side, including the new `ABResource` that reads from `persistentDataPath` before falling back to the web, needs more than that. It needs a yes/no answer on whether a bundle is already in place, a way to record bundles it unpacked itself, and a version number to show. Each bundle record also needs to carry the animation bundles that should be downloaded with it, so I am giving `ABVersion` a list of those names.

For the validity check I key everything on a short name. That is the file name cut off at the first dot, so any extension is dropped and the same bundle matches however its path is written. If a record exists, the bundle counts as valid when its stored version is at least the requested one. If there is no record, I allow an optional fallback that treats an existing local file as downloaded. Older installs probably have files on disk without entries in the map, and they should not all be downloaded again. The current version follows from that check. If any bundle returned by `GetAssetbundleAllPath` still fails it, with the file fallback on, I report the `PMMResourceVer` config value. Otherwise I report the server version recorded after the last patch-list pass. For that lookup I add a one-argument `GetInt` that defaults to zero.

Patch lists come from `patchListAddr`. Each one is a bundle whose main asset is a text asset, and I hand that text to `ParsePatchList`. I fetch them synchronously with a short sleep loop rather than a coroutine. This runs once during start-up, before anything else reads bundles, and a plain return value keeps the callers simple. A failed fetch is skipped, not fatal. For every file named in `patchFileList`, I drop its record, delete the local copy if one exists, and collect the `.json` paths so the caller knows which data files to read again. The version file is rewritten only when something actually changed, and both lists are cleared afterwards so the next pass does not repeat the work.

For bundles unpacked from an archive, I add a method that creates the record if it is missing and then sets its version and size. A matching `Update` writes the file, so a batch of installs can be saved in one go.

On the config side, the server address override simply replaces the hardcoded address when it is present. For the web address I keep the path of the original URL and swap only the scheme-and-host part. The path begins at the first slash after "//". A trailing slash on the configured value is trimmed, and a URL with no path becomes just the configured base. This lets a local CDN mirror serve the same bundle paths. Call sites that build server or bundle URLs probably need to go through these helpers, and that still needs checking across the project.

Tests should cover the following. Name extraction should handle paths with several dots. The version check should pass for equal and higher stored versions, fail for a lower one, and use the file fallback only when it is requested. A patch pass should delete the listed local files, return only the `.json` paths, and leave the version file untouched when the list is empty. URL rewriting should keep the path and work both with and without a trailing slash in the config.